A fractional numeric answer in a preventive questionnaire, such as a height of "180.5", is only read correctly under a culture that uses a comma as its decimal separator, like ru-RU. Under en-US it comes out wrong. It should keep its value in any culture.

Separately, a questionnaire whose XML schema has already been built should survive binary serialization and come back producing the same schema text.

In the number value's setter, the incoming value is turned into a string and every "." is replaced with ",". The result is then parsed with the current culture. Under ru-RU that gives "180,5", which reads as 180.5. Under en-US the comma is not the decimal separator, so the value comes out wrong. Rather than hard-coding the comma or forcing the invariant culture everywhere, I'll replace the point with CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator. That keeps the existing parse against the current culture, and "3.5" works under both ru-RU and en-US. I'll update the comment to say this. A test should set en-US, assign "180.5" to a float NumberValue and expect 180.5.

The same class caches _simpleType and _element, which are XmlSchema objects. These probably block BinaryFormatter, so they get [NonSerialized], as in the sibling value classes and the filter events. Their doc comment on another class already says they stay null until built. A round-trip test should compare CreateXMLSchemaText before serialization and after deserialization.